The common library no longer builds against the current host API. That API renamed its object-type values to jalraLia-prefixed names and now files our tree nodes under the RemoteDesktop topic. The folder-copy routine and the routine that applies custom icons to the treeview still use the old names, such as ConnectionRoot, AppFolder, CredFolder and TopicTypes.Connections. Please bring this code in line with the new API so it compiles again. Copying a connections or external-applications tree, and showing custom icons on connection, application and folder nodes, must keep working as before.

Right now the copy routine picks its path from fromObjectType. ConnectionRoot or ConnectionFolder takes the connections path, which ends in CopySubConnections. ExternalAppRoot or AppFolder takes the external-applications path. SetExtendedIconsForTreeview loads the node type collection for TopicTypes.Connections and looks up node types for Connection, ExternalApp, ConnectionFolder, AppFolder and CredFolder, so each stored icon can be attached to them. None of those names exists in the current enum any more, so the file does not compile.

The sibling code already uses the new names, and I follow its mapping. The connections root becomes jalraLia_Connections_Root, the external-applications root becomes jalraLia_ExternalApplications_Root, a single connection is jalraLia_Connection, an external application is jalraLia_ExternalApplications, a credential folder is jalraLia_CredentialsFolder, and a generic folder is jalraLia_Folder. The tab page code passes TopicTypes.RemoteDesktop to the change log, so I ask for the node collection under that topic too. The `using vCCAPI;` directive looks unneeded once these names resolve through the other imports, and dropping it should avoid ambiguity. I want that confirmed by a clean build, not assumed. I am keeping the change a straight rename rather than reshaping the routing, so the control flow stays the same.

The edge cases come from the folder type that is now shared. jalraLia_Folder appears in both the connection condition and the application condition of the copy routine. Because the connection condition is tested first, any jalraLia_Folder source goes down the connection path, and only jalraLia_ExternalApplications_Root reaches the application path. A jalraLia_ExternalApplicationsFolder value exists in the enum. Which value an application sub-folder actually carries at runtime still needs a look. In the icon routine, nodeType2 and nodeType3 both resolve to the same folder node type, so whatever is applied to one is applied to the same object twice. The provider's folder mapping also needs a check, since it maps jalraLia_Folder onto the connections root.

Other files already use the same renames, including the tab pages and the provider. Tests should cover three things. First, copying from jalraLia_Connections_Root runs the connection branch and calls CopySubConnections. Second, copying from jalraLia_ExternalApplications_Root runs the application branch. Third, a jalraLia_Folder source lands in the connection branch, as the ordering now dictates. For icons, a test should check that the RemoteDesktop node collection returns non-null node types for connections, external applications and credential folders, so the extended icons are really attached.